Supplier invoice amounts that arrive as objects holding a string value get parsed wrongly or fail, depending on the server's regional settings. For example, "12.50" can become 1250 or throw. These values should parse the same way on every machine.

Today, when the converter meets a StartObject token, it deserializes it into JSpecValueAttributes. It then swaps every "." in Value for "," and calls decimal.Parse with the current culture. That only works when the thread culture uses a comma as the decimal separator. Under a culture with a dot separator and comma grouping, the comma the code inserts is likely read as a thousands separator. The value then scales up silently instead of failing. Any value that already contains a comma gets mangled as well.

The source data probably uses a dot as the decimal point. So I drop the string replacement and parse with CultureInfo.InvariantCulture and NumberStyles.Number, which allows a leading sign, whitespace and a dot decimal. Pinning the culture is better than guessing or setting it per thread. The null-value fallback to "0" and the Null token branch stay as they are. Tests should run under both a comma-decimal culture and en-US, check that "12.50" and "-3.1" come out right, and check that a missing Value gives 0.